In the beginner tutorial, steps 88 through 91 in the production window are only talk bubbles that end on a tap. After the first guided creature (steps 38–41), the player gets no hands-on guidance for the second one. These steps should walk the player through producing a second creature the same way the first was done: choose it, make it, speed it up, collect it. Each step should end only when the player actually does that action.

Today the production panel reports guidance progress only for the first and later creature flows. Choosing a creature reports 38 and 52. Making one reports 39 and 53. Speeding up reports 40. Collecting reports 41 and 57. Steps 88–91 are set up in the guidance manager as tap-to-dismiss talks shown while the production window is open, so nothing in the panel has to report them. I am turning them into real action steps that reuse the 38–41 behaviour on the manager side. For that to work, the panel must report 88, 89, 90 and 91 in the same places it already reports 38–41.

Step 89 needs care. On the manager side, its start depends on the chosen creature's details being shown, and the manager's comment says the panel starts 89 itself once the creature is displayed. So right after the name and time text are filled and ShowInfor runs, I start event 89 through StartBeginner_Event, with a null check on the manager instance like the other calls. Step 87 skipping to 90/91 is handled in the manager, mirroring how 37 skips to 40/41, so the panel needs nothing extra for it. I add each new OnClickButton call next to the existing ones rather than adding a separate branch. That way the reporting for 88–91 fires at the same points as 38–41 and cannot drift out of step.

Several things still need a check. Does StartBeginner_Event for 89 do nothing when step 89 isn't active, given that the panel calls it on every creature selection? And does OnClickButton ignore IDs that aren't the current step? A test should run a second creature after 87 and confirm that each step advances only on its matching action, and that 89 appears after selection.